The map action tests leave three player-facing flows untested. First, when another player raids one of my areas and the client learns of it only through a PubNub message, opening that area's popup should offer to block the raid, and blocking should end it. Second, when the app is paused and resumed during a raid, the client should ask the server about that raid, and close the raid bar if the raid has since ended. Third, the upgrade popup's coin and energy sliders should pay into a building, and a running upgrade should show its countdown. I want tests that pin these down.

The tests in MapActionTests drive the game through Session.Run scripts and direct Session.Call invocations. MapWorld.Start seeds the world, and MapWorld.State() reads back what the server holds. What the tests cannot do is change the server's state partway through, the way another player's actions or the passage of time would. A raid on my own area by "p-bob" cannot come from my client at all. The same is true of a raid whose attackEnd has already passed, or of a player whose coin and energy totals are topped up.

I will add a small static helper that reads MapWorld.State(), applies a caller-supplied change, and writes the result to map-server.json under Session.Data. The fake server probably reloads that file on each request, and I still need to confirm that. I prefer this to going through the game's own request methods. Those only ever act as the local player, so they cannot stand in for another client.

For the own-area raid test, I put a raid into the server state and then publish a matching "start" raid message on the area's channel. The client needs both. The message is how it learns about the raid, and the stored raid is what lets the blockRaid call succeed. The popup's buttons should read "BLOCK RAID" and "HARVEST". Pressing the right one should hit api/area/blockRaid for my area and show the full notice naming 8 coins and 4 energy stolen. It should also clear raidData.isBeingRaided and leave the raid's status as "blocked". A second BlockRaid call is the edge case I care about. It should produce "No raid on this area" in the message box rather than a second success.

The resume test needs pause and resume in the harness. In the test program I will add both script commands. They run Engine.Pause on the main thread, passing whether the word was "pause", and then step a frame. After I raid the enemy place and resume, the output should contain api/area/getRaidById with the raid's id, and the raid bar should still be shown. Then I move attackEnd into the past, set the stolen amounts, and pause and resume again. The bar should now be hidden, and the message should read "You earned 3 coins and 1 energy from your last raid".

The upgrade test relies on UpgradePopupBoxes updating its labels when a slider moves. The harness builds the GUI in code, so nothing connects the sliders' onChange to setCryptocoinsValue and setEnergyValue. I will add those EventDelegates where the raid bar is set up. I give the player 100 coins and 50 energy on the server and call UpdatePlayerData so the client sees them.

A coin slider at 0.5 should label "22 / 45". With both sliders at 1, confirming should call api/buildings/upgrade for the bus stop and show the notice about 45 coins and 20 energy transferred and level 2. It should also leave the stored upgradeLevel at 2 for pois[2]. Reopening the popup while the upgrade runs should show the title "This Bus Stop is upgrading to level 3". The timer should start with "00 : 00 : 29 : 5", and I check only that prefix so the test tolerates a little frame timing.